The welcome/template dialog in the client station front end refers to the workspace helpers and the shared application resources through qualified names that no longer resolve the way they used to. The application-wide class that holds `Resources`, logging and similar services now appears to sit directly in the `Dalneza.FrontEnd.ClientStation` namespace. The dialog should build again and keep behaving as before: look up suitable templates when none are passed, show the template and application icons in both list sizes, and set the window icon.

Today the dialog reaches the template lookup as `ClientStation.WorkSpace.GetSuitableWorkspaceTemplates()` and the icons as `ClientStation.ClientStation.Resources.GetApplicationIcon(...)`, treating the first `ClientStation` as the namespace. The code lives in `Dalneza.FrontEnd.ClientStation.Dialogs`, so C# name lookup climbs to the parent namespace. If a type named `ClientStation` lives there, the bare identifier `ClientStation` binds to that type before it binds to the namespace. The other files use `ClientStation.Log`, `ClientStation.InitLogging` and `ClientStation.Resources.GetIconIndex` from inside that namespace, which points to such a class. Once it exists, the doubled `ClientStation.ClientStation.Resources` probably fails to resolve. `ClientStation.WorkSpace` would then be read as a member of the class, not as the `WorkSpace` type.

The fix is to write the names the way the sibling code does. `WorkSpace` should resolve unqualified from the parent namespace. `ClientStation.Resources` now means the class's `Resources`. I could use `global::` qualification instead, but the shorter form matches the other files and reads better. The icon order stays the same: the template icon at index 0 in both lists, because PopulateList gives every item image 0, followed by the 16 and 32 pixel application icons. The `DesignMode` guard around setting `this.Icon` also stays.

Other files in the `Dialogs` namespace and elsewhere probably use the same doubled qualification and still need a look. A build is the main check. A quick run should also confirm that the dialog opens with the template icon on every item and that the window icon is set.